In the Match scene there is no way to see what one of the user's players sends to the game server. That means its footballer and bonus data, whether its tamper checks pass, and the totals worked out from the saved team. I want a shell command, `player SLOT` or `player GK`, that prints these so the upload path can be checked by hand and in tests.

Today the Match part has only `players`, `swap` and `matchtype`. `players` prints slot, stats and bonuses. It shows none of what a FieldPlayer actually uploads through GetFootballer and GetFootballerBonusData, nor the Checksum, BonusChecksum and BonusConstantChecksum results. It also shows no GetBonusTotalPoint or GetPositionBonusIdnt, or GetGKBonusTotalPoint for the keeper. So I add a `player` command that takes a slot number, with GK meaning -1. Find only needs to match on positionID, so I drop the name lookup and make `swap` take slots too. A keeper gets just its GK total, taken from its nationality in the owned data. A field player gets four lines: the two serialized JSON lines, the checks, and the totals.

The totals read GameStateManager.TeamData. If that was never fetched, Build now throws InvalidOperationException. Program catches it, writes the message and returns 1, so the scene is refused cleanly instead of crashing later. The tests should pin down the JSON prefixes for slot 8, all three checks True, a position bonus of -1 for slot 10, the GK total, and the exact refusal message.